When the mapping is switched to "Relative", the top view shows each level minus the highest one, but the colour legend still follows the absolute computed levels. The map and its legend then disagree, and the mapped zone can end up painted entirely in the legend's lowest colour. In relative mode the legend should span the relative range below 0 dB, and the zone should take colours from that range so the map can be read against it.

Today ScaleColorSpectrum takes the colour range from the computed levels, levels.Start.txtv and txtw. A range narrower than 0.2 dB is widened, and a non-finite bound sets both ends to NaN. It never looks at MainWindow.AppSettings.MappingSettingsRelative. A relative map draws values at or below 0 dB against a scale built for absolute levels, so the relative values probably sit at or under the scale's minimum and all land on the lowest colour. The fix is to give relative mode its own range first: minimum is minus MappingSettingsRelativeRangeDb and maximum is 0. Absolute mode keeps its infinity check as an else branch. The doc comment should say this too. The rest of the method, including the narrow-range widening, still needs a look to confirm it leaves a 0-to-minus-range span alone.

The test begins with the map absolute and the relative range at 30 dB. It maps one box over one zone, lets the map render, then clicks the "Relative" toolbar button. It waits until the legend reads -30 to 0 and the centre pixel has changed from the unmapped one. It then checks that the centre pixel is no longer the legend's colour for -30. The finally block turns relative mode off and saves the settings, so other tests start clean.